Colour trigger shapes in a group never merge into one mesh. MeshCombine.CombineColorShapes hands back an empty array, so callers have nothing to build the combined shape from. It should return one entry per mesh in the group, placed where that mesh sits in the world.

Today CombineColorShapes ignores the group and returns an empty CombineInstance array. Anything that feeds that into Mesh.CombineMeshes probably gets an empty mesh, and the colour triggers end up with no shape. The class comment still describes the method as declared from its callers with no behaviour yet, and that line should go. The fix is to gather every MeshFilter under Group with GetComponentsInChildren. Each one fills an entry with its sharedMesh and its transform's localToWorldMatrix. The matrix keeps each piece where it stands in the scene once merged.

I use sharedMesh rather than mesh so that reading it does not clone a mesh instance per filter. GetComponentsInChildren includes the group's own filter, if it has one, and skips inactive children by default. Whether inactive shapes should count still needs a look. If the caller later parents the merged mesh under a transformed object, world-space matrices may need the inverse of that parent. I will check how the callers use the result. A test should give a group with two offset child meshes and expect two entries, with matching meshes and world matrices. An empty group should give an empty array.